The service base's result factory only produces results typed exactly as the service's entity type, so a more specific entity type is lost and a code-only generic result is missing. The factory should support these, while lookups like this evaluate-info one keep returning an object-typed result.

This lookup finds a Pathwayevaluateinfo by its job code and wraps it with CreateGenericVo(Code.SUCCESS, ...) into an IVo<object>. It then switches to not-found when the entity is null or its Id is 0. The base service is moving from the fixed CreateGenericVo(Code, T) to a generic CreateGenericVo<TR>(Code, TR) constrained to T, and is also gaining a code-only overload and a CreateGenericVo<TR>(Code, object). With those in place, passing a variable typed as the entity could bind to the generic overload, with TR inferred as the entity type, and give IVo<Pathwayevaluateinfo> instead of the IVo<object> this method declares.

Rather than renaming overloads or changing the return type, I cast the argument to object so the object overload is chosen. The sibling lookups for job base, key sections, railway, project and settlement points get the same cast. A null entity casts to object without trouble. The null-or-Id-0 check is untouched. A test should confirm that SUCCESS carries the same instance, and that null or Id 0 still yields the not-found result.